Across the GL data-access classes, the property id is read from the common object's log parameters by casting them to an object array and indexing it with a bare 1. That is opaque and brittle. Readers should be able to see which log entry is meant, and every class should read it the same way.

Today each LoadDlgData, SaveXMLData and similar method sets FsPropertyID by casting FobjCommon.LogParameters to object[] and calling ToString on element 1. Comments beside some of these reads already explain that slot 1 is the property id. That knowledge lives only in comments and in the literal index, repeated in many files. A misread or changed slot would fail quietly. I want each read to index LogParameters by the PropertyID member of the LogEntryParam enum, cast to int, and drop the object[] cast. This probably relies on LogParameters now being typed as an indexable array, which I still need to confirm in the common class.

Replacing only the literal with a local constant per class would keep the duplication, so the shared enum is the better fit. I will use the unqualified name where the namespace is imported. Where it is not, I will qualify it as WISHCOMMON.LogEntryParam, as one class requires. The value must still resolve to 1, so behaviour stays the same. A test should confirm that the property id passed to the stored procedures is unchanged for a known log-parameter array.